In IntRowVersionBehavior, two local variables have misspelled, hard-to-read names: conTimpStamp and conEtities. Rename them so a reader can tell what each holds: tracked entries needing a row-version bump, and entity types implementing IRowVersion. Behavior must stay exactly as it is.

SaveChangesAsync collects the change-tracker entries that are Added or Modified and whose entity implements IRowVersion into conTimpStamp, then loops over them. OnModelCreating gathers the model's entity types whose CLR type is assignable to IRowVersion into conEtities and configures each. Both names are garbled. "TimpStamp" suggests a timestamp even though these are entries for an integer row version, and "Etities" is a typo. I rename them concurrencyEntries and concurrencyEntityTypes. That pairs them and separates runtime entries from model entity types.

This is a pure rename of locals. The queries, their filters, the ToList call and the loop bodies stay the same. Both variables are scoped to their methods, so nothing outside the file refers to them, and no other code needs to change. Existing tests on row-version increments and concurrency configuration should still pass, and no new test is needed.